An owner list saved from the occupancy report with Save Owner/Assignee List does not load back correctly: loading that file into a freshly generated report leaves the owner column without the owners that were saved. This happens where the export delimiter is the number group separator, because Save then writes each line as frequency, a tab, then the owner. Saving and reopening an owner list should restore the same owners against the same rows.

LoadOwnerList splits each line on a comma only, and then skips any line that does not split into exactly two fields or whose first field will not parse as a frequency. When the export delimiter is the number group separator, Save writes "frequency<Tab>owner" instead, so that the separator inside the number is not read as a field break. The loader splits that line on commas, which probably gives the wrong number of fields, or a first field that does not parse. The line is skipped, and LoadOwnerList returns an empty string. I will make the split pick the tab when the line holds one and fall back to the comma otherwise. Comma files written by hand keep working. I prefer this to always splitting on the current export delimiter, which would reject owner files written in the other form. I also update the summary comment so it names both forms.

The test should pin down the round trip itself, not just a tab line written by hand. It generates a report, loads a comma owner file for 701, and saves through the menu item. The save dialog is driven from a timer that fills in the path and clicks Save. It then opens a new report, generates it, and asserts two things: LoadOwnerList returns the saved path, and the last column of row 2 reads "Utility radio". I am assuming row 2 holds 701 in the default report; that still needs a check.